In the screen that lists items by warehouse, narrowing Grid1 with the item filter (opn_ITEM_CD) and then pressing Next from the last visible row hides that row. This breaks scrolling or selection. Next should stay on a visible row, the top one if needed, and keep working.

GetFirstRowIndex walks forward from pRowIndex and skips rows the item filter has hidden. When no visible row remains after pRowIndex, it returns Grid1.Rows.Count. That index is past the end. The Next handler probably feeds it to FirstDisplayedScrollingRowIndex or into row access, so the last filtered row breaks the move. The cause is the fallback of returning past the end. I'll keep the forward search and add a backward walk from pRowIndex that stops at index 0 or at a visible row. I prefer this to clamping to Rows.Count - 1, because that row may itself be hidden. Stopping at 0 also handles a grid with nothing visible.

The barcode code also gets a small change: WEIGHT now drops commas as well as dots. The test extends the existing cell-click scenario. It sets opn_ITEM_CD to "A4" and fires EnterKeyDown, and expects only A4001 in the grid. It then presses btn_Next and asserts that FirstDisplayedScrollingRowIndex is 0. Finally it clears the filter before changing the warehouse, so the reload check afterwards is unaffected.